Some local variables in the DorlaRia code have names that say the wrong thing. In the leftover-sparkle splash effect, the number of particles emitted is called a "finisher bonus count", though it is only a sparkle count. Misleading names make this code harder to read and maintain safely. Give these locals names that match what they hold, with no change to behaviour.

When the finisher fires, the code maps config.SplashFinalScale into a 0–1 fraction using minShapeSize and maxShapeSize. It uses that fraction to lerp between leftoverSparklesMin and leftoverSparklesMax and rounds the result to an int. It then sets leftoverSparkles' scale and emits that many particles. The int is named finisherBonusCount, which suggests a score or reward, but all it does is set how many sparkles Emit produces. Calling it sparkleCount says what it is. The sibling changes follow the same pattern: a Lerp-based float offset called elapsed becomes floatOffset, and a lives delta called usedCoins becomes livesDelta.

This is a rename of a method-local variable, so nothing outside this block can refer to it. I only need to update its declaration and its one use in Emit. I am not touching the arithmetic, so the emitted count and the scale stay the same. No new test is needed; a check that the emit count for a given SplashFinalScale is unchanged would cover it.